Once a smart-site platform token is cached, InitToken keeps using it forever and ignores its expiry. When the token lapses on the platform side, later calls fail until someone clears the cache by hand. The cached token should be trusted only while it is still valid. Otherwise a fresh one should be fetched, and the timer cycle must keep running either way.

Today InitToken reads KEY from SystemTable. If the stored value is not blank, it deserializes it into OpenAccessTokenResponseItemEx, assigns it to TokenItem and calls resultAction, never looking at expireTime. A new token is requested only when nothing is cached. The item already carries DTime and expireTime (in seconds). So the fix is to deserialize first and treat the cache as usable only when the result is non-null and DTime.AddSeconds(expireTime) is later than DateTime.Now. Anything else, including an empty value or a failed deserialization, falls through to the fetch path.

I keep it as one check in the existing branch instead of adding a separate validity helper. I also rewrite the comment so it states the new rule. resultAction still has to run on every path. The comparison is strict, so a token that expires exactly at DateTime.Now counts as expired. Tests should cover a fresh cached token being reused, an expired one triggering a fetch, blank or unparsable values triggering a fetch, and resultAction running in each case.